In the endgame puzzle view, pressing the AI button again while AI is already on during the robot's turn starts a second search. The robot may then act on more than one result. Likewise, a search result that comes back after the table is reset or restarted can still be applied to the new round. Only the current, single request's result should ever be used.

Right now the btnAI handler sets isAIOpen to true. Then, if IsRobotTurn, it hides robotOperatePanel and calls Calculate() with no check on whether AI was already on, so a repeated click launches a second EndGameAI.CalCulateCanJu search. The callback accepts any result as long as isAIOpen is true. The reset path calls StopAllCoroutines(), but that probably does not cancel the search's callback, and it does not clear airesult. So a search started in one round can land after a reset and overwrite airesult for the next round, if AI is still on.

I'll note isAIOpen before the handler sets it, and only start a robot-turn calculation if AI was off before the click. For stale results, I'll add a calcSerial counter. Reset increments it and nulls airesult. Calculate captures the value when it starts the search, and the callback applies the result only if the captured value still matches and AI is on. A counter is better than a bool because it also rejects a stale callback that arrives after a later search has already begun. Tests should show that a double click on the robot's turn starts one search, and that a result arriving after reset is ignored.